When a booking job is added for a file with no extension, its type column is empty. After the form is closed and opened again, that job's row comes back wrong. The blank column disappears and the later values shift left. Saved jobs should reload exactly as they were shown. The entry form has the same problem when no printer is checked.

The booking loader reads the session file record by record. A separator line, or an empty list, starts a new record. The first non-empty line becomes the row, and later lines become its sub-items, counted by myCounter. The check `line.Length > 0` skips every empty line, including one written for an empty column in the middle of a record. Each value after it then moves one column to the left. I could write a placeholder for empty columns when saving, but that changes the file format and leaves existing files misread. Instead I keep skipping empty lines only while myCounter is 0, before the row exists. After that, an empty line is an empty sub-item. A leading empty column still cannot round-trip, but the first column should probably never be empty.

The entry form's loader has the same `line.Length > 0` check on fieldIndex, so it needs the same change. Its comment should also say that later empty lines are empty fields. For the test, I open the booking form, add a job for "/data/notes", and capture the rows. Then I reopen the form and assert the rows are equal.